Several locals in the trace code have names that say little or mislead. The stop-trace routine calls its progress dialog `prf`. The two trace-starting routines build the trace name in a local spelled `Serial`, capitalised like a type or property even though it is a plain local. The same loose naming appears in neighbouring files, for example `tt`, `_counter` and `o`. I want these renamed to clear, convention-following names so the code reads more easily. Behaviour, trace names and dialog text must not change.

In this file the stop routine starts a thread running DoStopThread and then creates a ProgressForm titled "Stopping the trace..." in a local named `prf`. It shows that form with ShowDialogWithDelay. The two start routines each build a name from DateTime.Now in a local named `Serial`. The name is the year followed by the "_mm", "_dd", "_hh", "_mm" and "_ss" tags, and the fields are not zero-padded. That name is passed to `_client.CreateServerTrace`, once with traceRepository and once with tracePath. Nothing here is broken. The problem is readability: `prf` is cryptic, and `Serial` uses PascalCase, which in C# suggests a property or field rather than a local.

I will rename `prf` to `progressForm` and `Serial` to `serial`, and change every use in the same scope. Each rename is confined to its method, so nothing outside needs to follow. I will keep the format string exactly as it is. The existing comment says the minutes reuse the "_mm" tag of the month, and fixing that quirk is a separate behaviour change that belongs elsewhere. The two start methods duplicate the name-building expression. Pulling it into a helper is tempting, but it goes beyond a rename, so I will leave the duplication for now.

Neighbouring files get the same treatment. That includes `tt` to `applicationName`, `_counter` to `_cachedRowCount`, and `type` to `bridgeType`. `GetDiscover`'s `cubeID` becomes `objectID`, because it serves more object types than cubes. No test should need changing. A build plus a check that trace names and dialog captions match earlier output is enough.